The rubrik lookup table (Zuordnung_ART-PUB.CSV) loads in the background, so RubrikPerArticle can still be null right after Load returns. A failed read also never reaches the caller. Callers and tests currently spin-wait with a timeout. Loading should finish before Load returns, and read errors should surface.

Load is declared async void and awaits reader.ReadCsv(). It returns to its caller at the first await, before RubrikPerArticle is assigned. Nobody can await it, and any exception goes nowhere the caller can catch. The seal directory and the Passrohr article-number loader have the same flaw. That is why the test helper and the example program spin-wait until both tables are non-null, giving up after 5000 ms.

Making Load return Task would spread async through ExcelData.Load and every caller of it, and Load probably satisfies an interface shared with the other directories. So I keep it synchronous and block on Task.Run(() => reader.ReadCsv()).Result. Running the read on the thread pool avoids a deadlock if there is a synchronization context. The reader stays open because the using scope ends only after Result returns. Failures will come out wrapped in an AggregateException. Once the seal and Passrohr loaders get the same fix, the SpinWait calls can go. Tests should then read RubrikPerArticle straight after Load with no waiting.